With the FieldOfView zoom type, every zoomed level tilts the camera pitch away from its own value, so the zoomed view does not look along the camera's pitch. Zoomed levels should keep the camera's pitch. The unzoomed level 0 should carry the offset instead, and switching levels must never let it build up.

In the FieldOfView case, ZoomFoVType runs and then CurrentMovementRotation gets a pitch change. Right now any nonzero _lv applies -rotationOffset, which the comment calls 12 up. Level 0 applies nothing. pitchOffset records what was last applied, and that amount is subtracted on the next call, so repeated calls do not accumulate. The gap between level 0 and the zoomed levels is right. The problem is which side of that gap carries the offset: it sits on the zoomed views. I will keep the same subtract-then-apply pattern with pitchOffset and move the offset to level 0 as +rotationOffset, with zoomed levels at 0. That leaves the difference between the two states unchanged and avoids touching the Camera or Hybrid paths.

One edge case is the starting state. pitchOffset probably starts at 0, so the level-0 offset only appears once a level has been set. The existing test therefore needs a ResetZoom call before it records the baseline pitch. That call probably sets level 0 and applies the offset. The test should pin down two things. First, clicking the zoom button moves the pitch by exactly rotationOffset relative to that baseline. Second, going back to level 0 restores the baseline with no drift.